Tests that simulate a second launch of the game on the same prefs file need to reset the engine and statics. Today only one group of scene tests can do this, by reaching into the base test class through reflection. Every test should have a supported way to restart.

BootScenes has its own restart(). It calls EngineHost.Reset, GA.events.Clear, SetScenes and CreateMainCamera, and it invokes GameTest's private resetStatics through reflection with BindingFlags.NonPublic. That duplicates the GameTest constructor almost step for step and is fragile. If resetStatics is renamed or its signature changes, the reflection call breaks only at runtime. Other test classes that want to model a later run have no helper at all.

I'll move restart() into GameTest as a protected static and have the constructor call it, so there is one reset sequence. Then I'll delete the copy here. GoogleIAB.clearOwned moves out of the shared reset into the constructor only. A restart should probably keep owned purchases the way a real relaunch would, since they belong to the store, not to process statics. The prefs file env var also stays set only once, in the constructor. Callers in BootScenes keep calling restart() unchanged through inheritance. Tests should pin down two things: prefs survive a restart, and statics and GA events do not.